After one or more failed sign-in attempts, followed by the user dismissing the sign-in panels and then signing in correctly, the successful sign-in must still save the token. It must also report the user online exactly once, not once per earlier attempt or not at all.

The account-failure test currently ends with the sign-up panel showing and no "SyneRio_SignIn_Token" stored, and it checks nothing after that. The flow I worry about is a sequence of failed tries, then SyneRioUIManager.Instance.HideAllPanels(true), then a correct StoreKit.SignIn(PhoneA, "pa"). Each failed attempt probably leaves state behind, such as a response callback or a pending flag, that is neither cleared on failure nor cleared when the panels are hidden. The later success could then log USER_ONLINE more than once, or fail to cache the token. The same risk appears after a wrong password in J14.

I want to fix this where the attempt's state is held, so that a failed or dismissed attempt is fully torn down. Deduplicating entries in logEvents would only hide the repeated work. The tests should pin two things. After the dismissal and the good sign-in, the token key must exist. USER_ONLINE must appear in SyneRioService.Instance.logEvents exactly once, which I check with Assert.Single rather than Assert.Contains, because Contains would pass even when the event is logged several times.